The 044_SelratiaComputationMatching module refers to enum members that the shared domain enums do not define, so it cannot compile against them. ComponentType, BoundsProfileKind, MeasurementType and PredictionModel, among others, need to carry those values so the module builds and its mappings resolve.

ComponentType currently stops at SOLVENT. BoundsProfileKind has only Ink, TranslucentPaint and OpaquePaint, with explicit values 0 to 2. MeasurementType ends at REMISSION_OVER_WHITE_AND_BLACK, and PredictionModel ends at RteModelOpaque = 1002. The matching module names members that none of these define, such as Raw, Formula, Reflective and MultiFluxOptimized16_70_400_700. Other modules have already been handled by appending members under a comment naming the consumer. I follow the same approach here instead of adding a separate enum or a translation layer, and other shared enums get the same treatment alongside this one.

I append the new members after the existing ones and leave the order and values of existing members alone. Anything already serialized as a number therefore keeps its meaning. Implicit numbering continues from the last member, so the new PredictionModel entries follow 1002. Default will be 1003, not zero. I probably need to check whether any code assumes Default means zero. The mixed casing, such as custom and Raw, matches the names the module expects. A test should confirm that the module compiles and that existing numeric values are unchanged.